The tile splitter's counting variables have backwards names: the one called "rows" counts tiles across the image width, and "cols" counts tiles down the height. A comment has to explain the inversion. The names should mean what they say so the slicing loop is easier to read and safer to change. Tile output must stay exactly the same.

Right now `rows` is `img.Width / 256` and `cols` is `img.Height / 256`. Each gets one more when the width or height remainder is non-zero. The loop runs `count` from 0 to `rows*cols`, takes `j = count/rows`, and sets `i` to the rest. `i` drives `slicer.X` and `j` drives `slicer.Y`. So the code works, but only because "rows" really holds the number of columns. Keeping the names and leaning on the comment would leave a trap for the next edit. The cleaner fix is to swap the names everywhere they appear. `cols` becomes the width count and `rows` the height count. The remainder bumps follow the new names, and `j`/`i` divide by `cols`. The worked example in the comment needs the same swap.

Because only names move, tile order and positions must not change. Row-major order stays, and the loop bound is the same product. A test should pin this down on a non-square image with partial edges on both sides. A 600x300 image gives 3 across and 2 down, and count 4 should still land at i=1, j=1. A test should also cover images whose sides are exact multiples of 256. I still need to check whether `rows` or `cols` is used further down the loop and keeps the right meaning there.